The generated CoreApiServices client classes spell out every contract type with its full global:: path. Examples are global::EvraTo.DataServices.Shared.PagedResponse<global::System.Collections.Generic.List<...AuxiliaryResponse>> and global::EvraTo.DataServices.Shared.Contracts.PagedRequest. This makes method signatures such as GetInsuranceClaimsByCoyIdPaged and SearchPortsPaged very long and hard to read and review. Contract types should appear by their short names, with the namespaces brought in at the top of each file. The routes, parameters and runtime behaviour must stay the same. This is a readability cleanup that should be applied the same way across the generated service files.

This vessel service class has two methods. GetInsuranceClaimsByCoyIdPaged posts a PagedRequest to api/v1/VesselAPI/GetInsuranceClaimsByCoyIdPaged, passing accountingCompanyId and searchText in the query string, and returns a paged list of AuxiliaryResponse. SearchPortsPaged posts to SearchPortsPaged and returns object. Both work correctly. The only problem is that every contract type is written as a global::-qualified name, so each signature runs across several screen widths and is hard to diff.

My fix is to import the namespaces that are actually used and drop the qualifiers. This file needs System.Collections.Generic for List, EvraTo.DataServices.Shared for PagedResponse, EvraTo.DataServices.Shared.Contracts for PagedRequest, and EvraTo.DataServices.Shared.Contracts.Accounts for AuxiliaryResponse. I'm also moving the existing EvraTo.Framework.Common.Model import below WebApiServices so the usings are in alphabetical order. I'm keeping explicit using directives rather than adding aliases, because the sibling files get the same treatment. Each of those imports only what it touches, for example Contracts.Common for Lookup and Purchasing or Enumerations.Accounts where they're needed. If the output format is produced by a generator, that generator probably has to change too, so this style survives regeneration. I still need to check that.

The main risk is name ambiguity. The global:: prefix used to shield these names from collisions. Now, if EvraTo.Framework.Common.Model, WebApiServices or AppUpdater.Helpers define their own PagedRequest, PagedResponse, AuxiliaryResponse or Lookup, the short names become ambiguous and the build fails, or worse, they bind to the wrong type. I'll check the compiler output for CS0104 and confirm that each short name resolves to the same type the qualified form named. A related subtlety is that the file's code sits inside EvraTo.Framework.Common..., so a partial path could resolve relative to the enclosing namespace. Full using directives at file scope avoid that.

No behaviour should change. The URL format strings, QueryString.Value calls and PostAsJSon type arguments stay semantically identical. A test only needs to pin down that the project compiles and that the reflected signatures match the earlier types. For example, GetInsuranceClaimsByCoyIdPaged should still return Task<PagedResponse<List<AuxiliaryResponse>>> and take the same Contracts PagedRequest, with the same request URLs as before.